In a mail's window, holding Shift while clicking the dialog launcher of the add-in's ribbon group should pop up a report of that mail's properties. This is a diagnostic for support. Nothing checks it today, so it could break without anyone noticing. I want a test showing that the report appears and includes the mail's standard fields, such as subject and sender address, and also its custom user properties.

The feature depends on the Shift modifier at the moment the launcher is pressed. Control.ModifierKeys reads the real keyboard state, so I can't fake it by setting a flag. The test has to make the system believe Shift is physically down. I give the inspector ribbon's tab a real Form whose caption matches the active inspector's, show and activate it, and use xdotool to focus that window by name and send keydown shift. Shift might not register right away, so I pump DoEvents until ModifierKeys reports it, giving up after ten seconds. Then I press group1.DialogLauncher through Host.Press. Afterwards I send keyup shift, so the modifier doesn't leak into later tests, and close the window.

The report comes up as a message box, which under this runtime is a MessageBoxForm. Its text isn't exposed, so the form handler reads the private msgbox_text field by reflection, stores it and closes the box. The launcher probably still opens its usual dialog afterwards, so a second handler dismisses it with Cancel and the run can finish. If reflection on that field ever fails, the test fails loudly, which is acceptable for a diagnostic check.

The fixture should cover both kinds of data the report has to list. The mail gets a subject and a sender address, is moved into the Inbox, and gets a text user property named Klientnr with the value 1000. The assertions look for tab-separated pairs: PR_SUBJECT with Dump, PR_SENDER_EMAIL_ADDRESS with the address, and Klientnr with 1000. Together they confirm that both MAPI properties and user properties appear, laid out the way support will read them.